When a linked issue is tapped on an intervention, the issue page opens on the tapped link object, not on the issue itself. The page should open on the real, full issue, so it shows everything the issue holds.

Right now ViewIssue takes whatever the command hands it and pushes IssueDetailViewModel with that object as SELECTED_ISSUE. The object tapped in the list is probably a LinkInterventionIssue, a link row that only carries a reference to the issue. That means the detail page gets the wrong kind of object, or only partial data. I'll cast the sender to LinkInterventionIssue. Then I'll resolve IIssueService from TinyIOC and fetch the issue with GetIssue(link.Issue.Id), and pass that result to the page.

There are two edge cases. If the sender is not a link, or the lookup returns null because the issue is not on the device, I skip navigation. tcs.SetResult(true) must still run on every path so the command never hangs. I should also check whether link.Issue can be null. A test should confirm that tapping a link pushes the fetched issue, and that a missing issue pushes nothing but still completes.